Refreshing the solids curves panel fails when a job has no solid standards: the panel's height comes out as zero and building the chart image throws. It should show an empty panel without an error, and still draw normally when standards exist.

The refresh sets the panel height to the number of standards from FindSolidStandards times the chart height plus the gap. With no standards that height is zero, and creating a Bitmap with a zero dimension throws. The code that follows already checks whether image is null before drawing into it. So the fix that fits is to create the bitmap only when objArray.Length is greater than zero and leave image null otherwise. I don't want to force a minimum height, because that would leave a blank strip where nothing should appear.

There is a second problem on that path. The old BackgroundImage is disposed but the panel keeps its reference to it. When no new image replaces it, which is probably what happens when image is null, the panel would later try to paint a disposed bitmap. I clear BackgroundImage right after disposing it.

A test should cover three cases. A job with zero solid standards should refresh without throwing and leave BackgroundImage null. Refreshing twice should also not throw. A job with standards should still get an image of the expected height.